In the Conformance hub's profile editor, the specification tree on the left does not drive the editor. Selecting a node, expanding it or renaming it reaches no presenter handler. Even when a detail panel does appear, hiding any one detail control (or the configuration tab) wipes every control in the detail area, including the one that should stay. So a user cannot select an element, edit its description in the element detail and have that edit saved to the profile file. The tree and detail area should behave as the presenter expects.

The view exposes events such as Specification_BeforeExpand, Specification_NodeMouseClick and Specification_AfterLabelEdit, but InitializeComponent never connects _treeView to them. Only the toolstrip buttons raise their events. The presenter therefore never hears about tree activity. The detail area has a second problem. HideElementChildrenControl, HideCustomDetailControl, HideElementTableDetailControl, HideElementDetailControl and even HideConfigurationTab all call _detailPanel.Controls.Clear(). The presenter probably shows one detail and hides the others when a node is selected. If a hide call comes after the show, the element detail the user needs disappears. Clear also leaves the removed controls undisposed.

I'll forward the three tree events to the view's own events, with the view as sender. For selection I'll hook AfterSelect rather than NodeMouseClick. That way keyboard navigation and programmatic SelectedNode changes, which a test can drive, reach the same handler. Because the existing event carries TreeNodeMouseClickEventArgs, I'll build one from e.Node with MouseButtons.Left, one click and a zero location. Any presenter code that reads the click location or button would get these synthetic values, so that is worth a quick check. On AfterLabelEdit, e.Label is null when the user cancels, and the presenter's handler probably needs to tolerate that.

For hiding, I'll add a private generic RemoveDetail<T>. It removes and disposes only the controls of type T, so each Hide method touches only its own control. It iterates over a ToList copy, because removing from the Controls collection while enumerating it would fail. This needs System.Linq for OfType. HideConfigurationTab becomes empty. Clearing the detail panel there has nothing to do with hiding a tab, and it would destroy whatever detail is currently showing.

The test should open a saved profile in a real form through ProfileEditorControlPresenter, with no unexpected dialogs. It should select an element so the element detail appears, edit the description there, save, and confirm that the edited description is in the file on disk. That exercises both the event forwarding and the fact that the detail control survives the presenter's hide calls.